The NPC chat script, and the portal script that copies its chat-listening pattern, are hard to read because of misleading local names. A player entity is stored in a variable called `collider`. Spawned objects are looped over as `x`. A flag named `found` actually means the opposite and needs a comment to explain it. The boolean on `ChatWithPlayer` is called `chatIsTrue`, though it really chooses between starting and stopping listening. Two bubble-text locals are misspelled. Please rename these so the code says what it means, without changing any behaviour.

Right now the trigger enter and exit handlers in the NPC script fetch a `BasePlayerCharacterEntity` from the colliding object and store it in a local called `collider`. It is then passed to `ChatWithPlayer`, with `false` on exit. The name suggests a Collider component and probably also clashes in readers' minds with the inherited `collider` member on Unity components. The portal script has the same two handlers with the same naming. I'll call the local `playerCharacterEntity` in both places, which also matches the parameter name `ChatWithPlayer` already uses. Before that, I want to check that neither class has a field of that name the local would shadow.

The follow-agent code and `resetAgent` both iterate `BaseGameNetworkManager.Singleton.Assets.GetSpawnedObjects()` with the variable `x`. They read `AssetId`, `HashAssetId`, `gameObject` and `transform` from it, so it is clearly a network identity of some kind. Naming it `identity` makes the many debug logs and the translate-then-`Teleport` lines easier to follow. I'll make sure `identity` doesn't collide with a member in this class, but foreach scoping should keep it local.

In `resetAgent`, the bool `found` starts as `true` and is set to `false` when a matching name is found. The error "Could not reset ... agent." is logged only if it is still `true`. The comment beside it openly admits the flag is inverted. Inverting the logic would mean touching the condition and the initial value, which risks a behaviour change. Renaming it to `notFound` keeps every value and branch exactly as they are, makes the `if` read correctly, and lets me drop the apologetic comment.

`ChatWithPlayer` takes `bool chatIsTrue = true`. When it is true it starts listening to the player, and otherwise it stops. The portal variant does the same with the static `PortalChattingPlayerCharactersByName` table. `startListening` describes that choice directly. The default stays `true`, and every caller I know of passes the flag positionally, so the enter and exit calls don't change. If anything calls it with the named argument `chatIsTrue:`, that would stop compiling, so I'll search the project for it. The method is private in both classes, which limits where that could happen. I'm renaming it in the portal script in the same pass so the two copies stay parallel.

In `InstantiateChatBubble`, `chatMessgeBubble1` and `chatMessgeBubble2` become `chatMessageBubble1` and `chatMessageBubble2`. They still hold the previous text of `uiTextMessageOnly` and `uiTextMessageOnly2`, which is shifted down into the second and third text fields. Only the spelling changes.

Since this is purely a rename, the thing to pin down is that nothing observable moves. Entering a trigger as a "PlayerTag" object with a `BasePlayerCharacterEntity` should still start listening, and leaving should still stop it, for both the NPC and the portal. `resetAgent` should log its error only when no spawned object shares the agent's name, and it should still translate down, teleport and re-enable `canSpawnFollowAgent` when one does. The chat bubbles should shift their text the same way as before. A clean compile plus a manual walk through those paths should be enough.